The PDF document type that color spaces, functions, encryption handlers, catalogs, font dictionaries and inspector properties hold is named c_G0B, and its method for passing converted property values to the document is c_APD. These names tell a reader nothing. Both should have names that say what they are, so the model code is easier to read and maintain.

Every PDF model object here takes a c_G0B in its constructor and passes it to its base. That includes PdfColorSpace and its static Create overloads and CreateDefaultDecode, PdfFunction, PdfEncryption, PdfCatalog, PdfIndexedColorSpace and the font dictionaries. PropertyBase<T> keeps it in a field and exposes it through the Document property. EagerProperty then calls Document.c_APD<T>(value) on each newly converted value. I am renaming the type to PdfDocumentFile and that method to LoadObjectData, which names what they do. I am doing a plain rename, not adding an alias or a wrapper type, because a second name for the same class would only keep the confusion going.

The rename only touches signatures, field and property types, and one method call, so behavior stays as it is. The catch is that every reference has to move at the same time, or the build breaks. That covers constructors, static factories, private helpers like CreateByType, and fields in files I haven't opened yet. I still need to search the whole project for leftover c_G0B and c_APD uses. There is no new logic to pin down, so a clean compile and the existing tests passing are the check.